The product model list scales each model's maximum current and voltage using the window's current decimal settings instead of the model's own. This gives wrong limits whenever the two differ. The model-data test only checks that the maxima are larger than the minima, so the bug goes unnoticed. I want each model's maxima to read as the real rating encoded in its model number, for example 6006 meaning 60 V and 6 A, and I want the tests to check that.

Today the loader divides maxCurrentValue and maxVoltageValue by ten to the power of the window's currentDecimal and voltageDecimal fields, whatever they hold at call time. The element's own decimals are parsed into productModel but not used for that division. The test parses currentDecimal and voltageDecimal only to make sure they are integers. It then compares the raw stored maxima with the minima, so a wrong scale can still pass. The fix in the loader is to divide by productModel.currentDecimal and productModel.voltageDecimal. Then the stored maxima become register units in the model's own decimals.

The test has to mirror that rule. For each model it should divide the stored maxima by ten to the power of that model's decimals. It should check that the voltage equals the first two digits of modelNumber and the current equals the remaining digits. It should then compare the scaled values with the minima, which stay as stored. This assumes every modelNumber has two voltage digits followed by a current part. A model that breaks that pattern would fail the test, and that failure would be worth seeing.